Two temporary breakpoints set at the same address cannot be deleted cleanly. After the first is removed by index, deleting the second by its event struct probably fails to find it. The lookup should succeed and leave no Intel breakpoint behind, so stale stops do not remain.

The loop over _breakpointMap reads currentBp.Tag and splits it on commas to find the event-struct tuples. That assumes every map entry is the Intel breakpoint itself. When a second temporary breakpoint lands on an address that already has one, its id can map to a child location instead. The child's Tag does not hold the tuples; they live on the Intel parent. So the match for event struct 6001 is probably missed, and the breakpoint stays.

I could store only parents in the map, but other code probably relies on ids reaching the child, so I would rather fix the lookup. When currentBp.Parent is non-null and passes isIntelBreakpoint, I read from the parent. When there is no parent, or the parent is not Intel, I keep the entry as it is. The test sets two temporary breaks at 0x401300 with structs 5001 and 6001 and deletes the first by index. It then checks that deleteTempBreakByEvStruct 6001 answers 1 and that isIntelBreakpoint answers 0.